The tournament check printing filter does not report its selections in the "selection criteria" area of the printed report, unlike other filters. The report should list the chosen tournament, the check-number range, and whether checks already printed are being reprinted, so readers can see what was included.

This filter class holds Tournament, PrintCheckNoRange, NumFrom, NumTo and ReprintChecksCheckBox. Other filters in the same reporting code gain a selection-criteria method that clears SelectionCriteriaDisplayList and refills it from their current settings. This filter needs the same method under the IReportFilterSelectionCriteriaHelper contract, so the report header can print readable text for it. I clear the list first on every call. Otherwise repeated calls would pile up duplicate entries, because the list is a shared member. That matches how the sibling filters rebuild their lists.

The tournament name goes in only when it is non-empty. The range goes in only when PrintCheckNoRange is set. When NumTo is greater than zero I write "Check numbers from X through Y"; otherwise I write only the start, since zero probably means no upper bound. Reprinting adds its own line. A test should cover the open-ended range and confirm that a second call does not duplicate entries.